The header's version label is the only text there that does not go through the shared theme text drawing; it calls the renderer with its own flags. It should be drawn the same way as the subtitle beside it, still right-aligned, so header text looks and behaves consistently.

Right now the header measures "v" plus the version with Thema.Breite, adds Thema.S(8) to get vb, and draws the label with a direct TextRenderer.DrawText call. That call uses its own Right, VerticalCenter, SingleLine and NoPrefix flags in a box that ends Thema.S(12) from the right edge. The subtitle next to it is drawn with Thema.Schreibe in a rectangle narrowed by vb. So two texts in one row take two paths, and any later change to Thema.Schreibe would reach only one of them.

I will route the version through Thema.Schreibe too, keeping the same rectangle and Thema.Text3 colour and passing true to ask for right alignment. I still need to check that Thema.Schreibe has a parameter that means right-aligned and that it keeps what the old flags gave: vertical centring, one line, and '&' drawn literally. The vb measurement and the subtitle width stay as they are. A painting test is awkward, so the main check is by eye: the version sits flush right and does not overlap the subtitle.